The device-type lookup in the DLLComs namespace returns "ALL" only for "KEY" and "COMS". Callers that pass "ESSP" or "COMMUNICATION" get no match, so those features are wrongly treated as unsupported. These two names should be accepted as equivalents, returning "ALL" like their counterparts.

The lookup is a chain of string comparisons on type. Each branch sets retVal to a semicolon-separated list of supported device names, or to "ALL". Today "KEY" and "COMS" map to "ALL". "ESSP" and "COMMUNICATION" match no branch, so they fall through to whatever default retVal has. That is probably empty or "not supported", and I still need to check it. Callers probably use these longer or alternate names for the same feature groups.

I'll widen the existing KEY and COMS conditions with an OR rather than adding separate branches. That keeps each alias next to its twin and avoids duplicating the return value. Matching stays exact and case-sensitive, as the other branches are, so lowercase variants remain unmatched. A test should check that "ESSP", "KEY", "COMS" and "COMMUNICATION" each return "ALL". It should also check that nearby types such as "TEBS" still return their own lists.